The gacha result popup's effect timers, which decide when the skip button hides and when the effect ends, count down using game time divided by the time scale. This misbehaves when the game is paused with time scale 0. The waits should follow real elapsed time, the same way other UI timers in the game do.

In the coroutine, UIGachaResultPopup waits twice. First it waits m_effectPlayTime before it hides m_objectSkipButton. Then it waits m_effectOffTime minus m_effectPlayTime before it goes on to the m_highGrade check. Each loop subtracts Time.deltaTime divided by Time.timeScale. The intent is real-time waiting, but the formula breaks when timeScale is 0: deltaTime is 0 then, so the division gives NaN. The delay turns NaN, compares false, and the wait ends at once. Even when timeScale is not zero, the result only roughly matches real time, because deltaTime is clamped by the maximum delta time setting.

Time.unscaledDeltaTime gives exactly what the code is after. It needs no special case for zero. Changing the coroutine to WaitForSecondsRealtime would also work, but swapping one term keeps the loop structure the same. The same pattern appears in UIPetUpgradeView, UIBattleFailedPopup and UIGame, so I'm changing those in the same way. A test should run the popup with timeScale set to 0 and check that the skip button hides after m_effectPlayTime seconds of real time.